The transform list control keeps a separate collection of per-transform cleanup actions just so it can unhook its change listeners when a new set of transforms is shown. This bookkeeping runs alongside the list of transforms the control already tracks and can drift out of step with it. I want the listener wiring to follow the transforms actually on display, with one shared handler. Replacing the list must still leave old transforms unable to update panels, and must not double up updates on the new ones.

Right now `SetTransforms` builds a local function per transform that closes over that transform. It subscribes that function to both `NameChanged` and `PropertyChanged` and pushes a lambda into `transformHandlerRemovers` that unsubscribes it again. At the start of the next call it runs every remover and clears the list. It works, but it is a second source of truth: the `transforms` field already holds exactly the items we subscribed to, and the closures only exist so each handler knows which transform it belongs to.

I'll replace this with a single instance method, `Transform_Changed`, that gets the transform from `sender` and calls `UpdateTransformPanel`. Unsubscribing then becomes a loop over `transforms` before it is cleared, removing that same method from both events, and the remover list goes away. This depends on two things I still need to confirm in `BindableTransform`. First, `NameChanged` must have a delegate type that accepts a `(object, PropertyChangedEventArgs)` method, which is why the `System.ComponentModel` import is needed. Second, both events must be raised with the transform itself as sender, or the cast fails or the wrong panel updates. I also need to check that the loop still puts each transform into `transforms`, probably near where the panel is created, because otherwise nothing would ever be unsubscribed.

A test should call `SetTransforms` twice with different transforms. Raising either event on a transform from the first set must not touch any panel. Raising it on a transform from the second set must update that transform's panel exactly once.